The upload-service configuration model no longer compiles against the reworked service-config and plugin-common libraries. Reading cloud services, creating a default publishing run, and building a new plugin source's per-task schedule map all use the old API shapes. The model needs to build and behave as before, so that new sources for both plugins can be written, read back and removed. The default run should still cover every day of the week.

Read currently calls ServiceConfigManager.LoadCloudServices with only the opened configuration. The library now also takes a load-flags argument. I want plain loading with no special behaviour, so I pass LoadFlags.None. Guessing at another flag would change what the editor sees. CreateNewRun sets WeekdayFlags.All, but the enum now calls the every-day value AnyDay. The new launcher tests build "another day" as AnyDay with today's bit masked off, which probably confirms AnyDay means all seven days. Switching to it keeps the default run daily, from minute 0 to 1440.

In CreateNewSource, ConfiguredUploadSource now expects a dictionary of IList<ScheduledRuns> per task name. The ToDictionary lambda produces a List<ScheduledRuns>, so it infers the wrong value type. I cast each value to IList<ScheduledRuns> so inference lands on the interface type. The other option, passing explicit type arguments to ToDictionary, is noisier. Other callers of these APIs probably need the same fixes and still need a look. A test should pin down a full round trip. It should check that new sources for both plugins get a "collection" task key and an AnyDay publishing schedule, that they are written and read back with the right plugin type, and that removing one source leaves only the other.